Clearing wire numbers before a copy/update does not persist. The pass that does the clearing runs read-only, so the cleared state is lost before the copy step runs. A wire with no wire-number symbol can also break the update. Both should work.

The first pass runs through `ReadThrowOnError`. The comment calls it read-only, yet it also does the clearing, so that `InternalExecuteUpdate` later sees only numbered starting points and their connected segments. In a read transaction the clearing is probably never committed. The copy transaction then runs against stale data. I am switching this pass to `ExecuteThrowOnError` so the clears are committed, and I am updating the comment to match. The other option is to pull the clearing into its own transaction. That would duplicate the segment walk and the `PageObjectFactory` setup that this pass already holds.

Separately, `refWire.GetWireNoSymbol(tran, db)` can return null, and the code after it assumes a symbol when it does surplus-symbol detection and copy-symbol renaming. When it is null I return true early and skip that wire without failing. I still need to check that a true return means "continue" to the caller. Tests should check that cleared numbers persist into the copy step, and that a reference wire with no symbol neither throws nor aborts the loop.